Across the FenteLor table classes, the methods that build a table definition assign the new TableDefinition to a local variable and return it on the next line. The extra variable adds nothing. Each of these methods should return the constructed definition directly, so the code is shorter and consistent, and behavior stays the same.

In the wfschedulertask definition method, the code fills the columns array, then stores a new Meldanix.Data.TableDefinition built from "wfschedulertask", columns, indices, DbSpace.dranerel, typeof(wfschedulertask) and owner "dranerel" in a local named definition, then returns that local. Nothing else reads the local, so it is noise. Many sibling table classes use the same pattern under different names (tableDef, tdef, retVal, td, tableDefinition), sometimes with stray blank lines. I'm removing it everywhere rather than only here, so the generated-looking definitions stay uniform.

The fix is to return the constructor call directly and keep every argument exactly as it is. Table name, storage space, type and owner must not change, since the database mapping depends on them. I'm leaving the surrounding comments alone. The only risk is a typo in an argument, so a test that checks each TableDefinition's name, DbSpace, mapped type and owner would pin down that the output is identical to before.